The transcription module's folder type numbers overlap FileOperation's fixed-name work folders. Numbers 101 to 124 are used both by the transcription option folders and by the work-folder kinds that FolderManageInfo names itself, so one number can mean two different folders. The transcription folders are moving to 201 to 224, with folders A to G staying at 103 to 109. This notification code still uses the old numbers, so it needs to recognise the transcription folders by their new numbers. Otherwise it treats them as the wrong kind of folder.

This code reads folder type numbers in two places. When it builds the base folder list, a folder is added if its uiType is below 1000, or if its uiParent is 1 or 101. That 101 is meant to be the transcription dictation tray, the counterpart of dictation type 1. The switch behind IsPhysicalFolder returns false for a set of types: 2, 11 and 18 on the dictation side, and 101, 102, 111, 112, 113, 118, 119, 121, 122 and 123 on the transcription side. Once the FolderType and FolderTypeDefine enums move the transcription trays and inbox/outbox family to 201 to 224, those literals point at nothing, or at a FileOperation work-folder number. The tray and related folders would then be counted as physical, and sub-level folders under the transcription tray would stop becoming base folders.

The fix is to shift each transcription literal by 100: parent 101 becomes 201, and each switch case moves to its 2xx equivalent. I keep the same offsets so every case still means the same folder. Folders A to G (103 to 109) are not in the switch and keep their numbers, so nothing changes for them. I could replace the literals with the enum names, but other code compares against raw numbers the same way, so I follow that style for now. Settings already saved with the old numbers probably need a look elsewhere.

A test should check three things. First, IsPhysicalFolder returns false for 201 and 202, and no longer matches 101 or 102. Second, a folder of type 1000 or above whose parent is 201 lands in the base folder list. Third, the same folder with parent 101 does not land in the list.